Opening a modal page crashes when the modal stack is empty at the type check. When a same-type page toggles the open one closed, the wrong page gets disposed, and a page gets disposed even when no pop happens. Modal toggling should work from an empty stack and dispose only the page it closes.

After the earlier pops, the code reads Navigation.ModalStack.First(), which throws once the stack is empty. As the comment says, First() is also the bottom of the stack, not the top. When its runtime type matches the requested page, the code disposes that bottom page before checking busyNavigating. So if a navigation is already in progress, a page gets disposed that stays on screen. Even when the pop does run, PopModalAsync removes the top page, so the disposed page may not be the one that closes.

I'll switch to FirstOrDefault with a null-conditional type comparison. An empty stack then simply fails the match, and the code probably falls through to showing the page. I'm keeping the bottom-of-stack type match as it is. I'm moving the disposal inside the !busyNavigating branch and pointing it at ModalStack.Last(), the top page that is about to be popped.

Tests should cover three cases: opening from an empty stack, disposing only the popped top page, and no disposal when busyNavigating is already set.